Many lesson scripts use the throwaway name `gtmp` for GameObjects that have very different roles. It names the tapped crystal in `ClickCrystal`, the tapped resource item in `ClickResItem`, and the freshly instantiated resource prefab in the round loop. Readers cannot tell from the name what object is in hand. These should be renamed to say what they hold, with behaviour left exactly as it is.

In this script `ClickCrystal` takes a `GameObject gtmp`, yields on its `CurCryStal.Click()`, then clears `b_wait`. `ClickResItem` takes another `gtmp`, yields on `ResItemBase.PlayLetterVoice()`, then clears `b_wait` and sets `b_clickResitem`. In the round loop, a local `gtmp` holds the prefab instantiated from `ResItems[iResItem]`. That object gets `CreatInitial(InitalMap[CurInitialName])` and is positioned at (0, -1). The same opaque name covers three different roles. I will rename the crystal parameter `crystal`, and both the resource-item parameter and the loop local `resItem`. The two `resItem` names live in separate scopes, so they do not clash.

This is a pure rename, so the call order, yields and flag updates stay identical, including the wrap of `iResItem` back to 0. Only the identifier changes. Because these are parameters and locals, no caller has to change. The callers probably pass the object by delegate or StartCoroutine. The same `ClickCrystal`/`ClickResItem` pattern repeats across the other lesson scripts, and one stone script also has a `gtmp` local and a misspelled `_fainl` parameter. I will rename those in the same sweep for consistency. I will also fix any XML doc `param` tags that still say `gtmp`. No new test is needed beyond confirming the project compiles. A quick play through one round should show that tapping the item and then the crystal still ends the round and loads the next scene.